Registering the same online-push listener twice leaves its older wrapper attached to the session connection, so pushes get delivered more than once. Unregistering a listener that was never registered throws. Re-registering should replace the old registration, and unregistering an unknown listener should quietly do nothing.

Right now RegisterOnlinePushListener wraps the caller's Action in a handler and stores it in listenerPair keyed by the listener. It then adds that handler to NZCore.instance.sessionConnection. A second registration overwrites the map entry but never removes the earlier handler from the connection, so that handler keeps firing with no way to reach it. UnregisterOnlinPushListener reads listenerPair[listener] through the indexer, which throws for an unknown key. It also leaves the entry in the map after removing the handler.

Before replacing an entry, I'll look up any existing handler and remove it from the connection. In unregister, I'll use TryGetValue and return early when nothing is found or listenerPair is null. Otherwise I drop the map entry along with removing the handler. A test should unregister a never-registered listener without failing, then register it and check that each push arrives exactly once.